The report form's load handler writes to HKEY_LOCAL_MACHINE just to read one setting. For non-admin users it fails, or on some systems gets redirected. The form should only read the saved CustomerPDDiffMethod choice, and default the checkbox to ticked when no key or value exists.

Today Rpt_PDDiffCustomer_Load calls CreateSubKey on Registry.LocalMachine for Software\TorvoZa. CreateSubKey asks for write access and creates the key if it is missing, which is more than a read needs. Under a standard user it probably throws, so the form may fail to load at all. I switch to OpenSubKey, which opens read-only. It returns null when the key does not exist, so I have to handle that case.

I keep the existing parsing path: the value goes through ToString and bool.TryParse. If the key is null I substitute true, which matches the existing default for a missing value. An unparsable stored value still leaves r false and unticks the box, as the comment says. The key is still not disposed. Tests should cover a missing key (checked), a missing value (checked), "False" (unchecked) and garbage (unchecked). Whatever code saves this setting probably still needs write access, and I should check it separately.